Today, when a hearing aid refuses a write during FAPI input migration, the writing carries on as if nothing went wrong. The callback that reports a processed command finishes the wait with success whatever the outcome, so later inputs still get written and the caller never learns the migration failed. A refused write should instead end the writing with an error, so that no further inputs are sent and the caller can report the failed migration or try it again.

In the migration code, each write is enqueued on the HI command queue with a processed callback, and that callback always calls TrySetResult(true) on the task completion source. The comment there says so outright: the task completes with true whenever the callback runs, whatever the outcome of the command. So a write the aid rejects looks the same as one it accepts, and WriteAllFapiInputs probably moves straight on to the next input.

The fix belongs in that callback. When args.CompletionSuccessful is true, keep TrySetResult(true). Otherwise, call TrySetException with an exception saying that writing FAPI inputs failed. Awaiting the task then throws, and that stops the write loop without a separate result flag to check afterwards. I could complete the task with false instead, but then every awaiting caller would have to check the value, and one that forgot would quietly lose the failure. An exception makes the failure impossible to miss. I should still look at the callers of WriteAllFapiInputs to see how they handle an exception from it.

The test needs a fake IHiCommandQueue that counts each enqueue and calls the processed callback right away with CompletionSuccessful set to false. I give it two inputs, EWindScreen Strength for program slots 1 and 2, each with a value and a response size, on a simulated left aid. The test should check two things: WriteAllFapiInputs throws, and the queue received exactly one write. The single write shows that the first refusal stopped the migration before the second input was sent.